Adding a prefix to a very short word crashes with an index-out-of-range error. This happens when the word's second character is a shin dot or dagesh and the word has nothing after it. Such words should get a prefix with a sheva instead of throwing an exception.

When SecondChar is RightShin, LeftShin or Dot.Dagesh, the code skips past it to find the real vowel. It reads PWord[2] unconditionally. If PWord[2] is itself a shin dot or dagesh, it also reads PWord[3]. Neither read checks PWord.Length. So a two-character word ending in a dagesh or shin dot throws. A three-character word whose third character is such a mark throws too.

I'm guarding both reads with length checks rather than wrapping the block in a try/catch. The skip block is only entered when PWord.Length > 2. The PWord[3] branch additionally requires PWord.Length > 3. Otherwise it falls back to PWord[2].

I'm assuming a word that ends on these marks has no vowel. SecondChar then stays as the mark, and the later logic should give the prefix a sheva. That still needs checking.

Tests should cover letter plus dagesh, letter plus shin dot plus dagesh, and a normal four-character case, to confirm nothing regresses.